The Model.Utilities file in the Belvara Manager still has using directives for the Hydro model namespace, including a GeometricContext alias. These are left over from reworking the scripting and job-manager dependencies across the model project. They should go so the imports match what the code actually uses and the build stays free of stale references.

This file in the Model.Utilities namespace imports GALDALOR.Belvara.Manager.Model.Hydro and also aliases GeometricContext to the Hydro type. As far as I can tell, nothing in the file needs the Hydro namespace any more. The alias was probably there to settle a clash between GeometricContext names. Across the model project I'm tidying imports in the same pass: the JavaScript engine moves from the BRIX rules engine to OBBEBEX.Sigma scripting, the IJobManager and JobManager aliases point to Model instead of Common, and unused Presentation.Core and AutoCompletion usings come out. This file gets the same cleanup.

Before I delete the directive and the alias, I need to check that no unqualified GeometricContext, or any other Hydro type, is still used here. If one is, the compiler will either fail to find it or bind it to a different GeometricContext. The other usings stay as they are. A clean build of the model project is the real test. The behaviour of the utilities should not change.